When the file manager window is opened for a movie that has since been deleted from the collection, it should tell the user once that the movie no longer exists ("فیلم مورد نظر وجود ندارد") and then close by itself. It must not show further message boxes or stay open on a movie that is gone. Otherwise the user is left with a broken window and a string of confusing prompts.

FileManagerForm takes a movie id and probably loads the movie, its files and its folders asynchronously when it opens. My guess is that when the movie lookup comes back empty, the form shows the "movie does not exist" message but does not stop there. The rest of the load probably keeps running against the missing movie, which can raise more prompts or leave the form open. I still need to trace the load path to be sure. The clean fix is one existence check early in loading. On a miss it shows the message once, closes the form and returns before any other part of the load starts. Guarding every later step on its own would scatter the same check and still risk a second prompt. The form is often shown with ShowDialog, so closing from inside its load or shown handlers has to let ShowDialog return.

The test needs a registered base folder. Otherwise the existing path that closes the form when no movie folder is registered would fire first and hide this case. It adds a movie, deletes it, and shows the form modally through BeginInvoke. It then confirms that one of the message boxes it closes holds the expected text. After waiting a second it checks that no further box appears, that ShowDialog returns, and that no FileManagerForm is left in Application.OpenForms.